Search and replace does not build: the code that clones a pattern element for replacement, and the check for location actions before replacing, use needle data kinds that the `NeedleDataKind` enumeration does not define. The clone should copy, per row, the data belonging to each enabled option: colour, needle action, stitch length, second stitch length, shape form and not-sunken. For disabled options it should reset that data to defaults. It must use the same kinds the needle data cache reads and compares, so that cached search data and cloned replacement data agree.

Today the replace path, after creating the search results, asks whether `CurrentStatus.ReplaceListNeedleData` holds an item of kind `LocationAction`. The clone routine then walks every row of the cloned element's `StateData`. For each enabled option it copies values from the matching source row through `GetOrDefault(...).GetWriteable()`. For each disabled option it sets the kinds to `default`. The kinds it names are `ColorId0/1`, `NeedleActionCurrentRow/NextRow/Select/Plating/PartialPlatingExt/JacquardPlating`, `StitchLength`, `StitchLengthInCm`, `StitchLengthSecond`, `StitchLengthSecondInCm`, `ShapeFormCourse`, `ShapeFormFragment`, `NeedleDeselectionFront/Back` and `LocationAction`. None of these exist in our `NeedleDataKind`, so this code cannot compile.

Our data is split front and rear. The needle data cache shows which kinds belong to which option. Under the colour option it reads `ColorIndexFront` and `ColorIndexRear`. Under the needle action option it reads `NeedleActionFront` and `NeedleActionRear`, along with jacquard and knitting element keys. The clone should map each option onto the kinds the cache uses for it. Colour maps to `ColorIndexFront/Rear` and needle action to `NeedleActionFront/Rear`. Stitch length maps to `StitchLengthIndexFront/Rear` and second stitch length to `StitchLengthSecondFront/Rear`. Shape form maps to `FormFlags` and `FormModuleKey`, and not-sunken to `SystemModificationFront/Rear`. If the clone and the cache disagree about which kinds an option covers, the replacement could keep data the search never compared, or drop data it did compare.

I considered keeping the old names by adding aliases or new enum members. That would put kinds into the data model that nothing else produces, and the clone would copy empty data. Renaming to the existing kinds keeps the clone's behaviour the same: copy when the option is on, reset when it is off.

The four extra needle action kinds (Select, Plating, PartialPlatingExt, JacquardPlating) have no counterpart here, so they drop out of the clone. The cache also handles jacquard and knitting element keys under the needle action option. I still need to check whether the clone should copy those as well, or whether the row clone already carries them. I am not adding them in this step. `LocationAction` also has no kind, so `hasLocationAction` becomes a constant false. The branches it gates further down in the replace routine will then always take the no-location-action path. I need to read those branches to confirm that path is correct on its own and not a half-finished case.

Other code in the same area has the same problem. The element-creation code for replacement uses `NeedleDataRangeMarkKey`, `NeedleDataNeedleAction` and `NeedleDataSystemModification`, which need to become `NeedleRangeMarks`, `NeedleActionFront` and `SystemModificationFront`. That code also uses `NeedleActionId.Inactive` and `NeedleTransparency.Full`, which need to become `NeedleActionId.Not` and `NeedleTransparency.FullyTransparent`. The cache's `GetOrDefault` calls need explicit generic types so `TryGetInternalBuffer` gets the typed buffers. The selection cache should test `SelectionKind.Selection`. All of these have to be fixed together for the project to build.

Tests should clone an element with each option on and check that front and rear values equal the source's. They should also check that writing to the clone leaves the source unchanged, since `GetWriteable` is meant to give a separate copy. With each option off, both kinds must come back as defaults while the other options' data stays intact. One more test should run a replace that previously had a location action in its replace list and check that it still completes.